The cross-dish (KDS) service code no longer matches the shared enum definitions it depends on. The cross-dish flow types, the cross-dish flow statuses and the cross-dish mark types have had members renamed or reorganised, and this service still refers to the old names such as CookThenWork, CookThenServeDone, CookThenWorkThenServeDone, XQZB, PrepareWorkAfterOrdering and IsReturnDish. As a result the service no longer builds. It needs to use the current enum members so that cook-done routing, default stage selection and return-dish marking keep working as before.

This service decides where a cross dish goes after cooking. For CookOnly and the "cook then work" flow, it sets the stage to the CookingDone_BeforeServing constant. For the two flows that end in serve-done, it sets CookingDone_BeforeMake. When an entry is auto-made in the pure "cook then serve done" flow, it gets the NotShow_Cancel status instead of being passed on. A separate method picks a default CrossDishFlowStatus from the configured CrossDishFlowType. The return-dish handling calls SetCrossDishMark with a return mark before it updates ReturnDishNum.

All of these compare against or assign enum members whose names have probably changed in the shared definitions. The other services touched alongside this one are being moved the same way, to new names for order sources, terminal types, order statuses and message types. So the cause is a name mismatch with the enum library, not a logic fault here. My main job is a faithful rename. I read the mapping from meaning: CookThenWork becomes PrepareMaked, CookThenServeDone becomes PrepareCompleted, CookThenWorkThenServeDone becomes PrepareMakedCompleted, and IsReturnDish becomes ReturnDish. Each branch has to keep the same grouping it has today. The before-serving branch still pairs CookOnly with the make-only flow. The before-make branch still pairs the two completed flows. The NotShow_Cancel case still applies only to the completed flow that has no make step.

The default-stage method is where I have to take the most care, because it is not a pure rename. XQZB and PrepareWorkAfterOrdering are no longer in the status enum. I could look for near equivalents or add aliases back to the enum. The cleaner choice is to use what the enum now offers. The fallback becomes None, and CookOnly gets Prepare, the same stage as the three other flows. That means CookOnly and the other flows now share a default. I should check whoever reads this default and make sure they treat Prepare correctly for a cook-only dish. I should also check that None is handled where XQZB used to be. The comment above the switch still says XQZB is the fallback, so I need to update it, or it will mislead. The same goes for the comment in the auto-made branch that still says CookThenServeDone.

I don't want to introduce any logic change in the return-dish paths. The four call sites cover four cases: the first dish when nothing has been returned yet, the loop where the delta exceeds the remaining count, the partial case where ReturnDishNum is raised in memory before saving, and a loop over tmpNum that sets the mark only while ReturnDishNum is still zero. They only swap the mark member. The order of SetCrossDishMark and UpdateReturnNum stays as it is, and so does the arithmetic on deltaNum.

Beyond this file, every other place that still uses the old flow-type, flow-status or mark names will fail to build the same way. I need to search the solution for those identifiers. The stored integer values also matter. If these enums are persisted, the renamed members must keep the same numeric values, or existing configuration rows and marks would be misread. That is worth a look in the enum definitions.

Tests should pin down several things. Each flow type must route to the right cook-done stage. Only the completed flow without a make step should produce NotShow_Cancel on auto-made entries. The default-stage method must return Prepare for all four known flow types and None for anything else. Each return path should set the ReturnDish mark and store the correct running ReturnDishNum, including the case where a delta spans more than one cross record.